Players currently have no chat in the game world. The lobby should show a city chat strip and every match scene a scene chat strip, each following the player as the server moves them between scenes, so players can talk wherever they are.

WorldState follows the scene the server places the main player in. It shows the panels in s_lobbyPanels in the lobby, which today holds only HobbyPanel, and the panels in s_matchPanels in a match, which holds FightGamePanel and ModelTopPanel. Panels belonging to the scene being left are destroyed because they hold that scene's main player object. The simplest way to get chat is to add the chat panels to these same lists, CityChatUIPanel for the lobby and WorldChatUIPanel for matches. That way they are shown and torn down with the rest of the scene. A separate lifecycle would risk a strip outliving its scene or pointing at a stale player. I also update the class summary to mention both strips.

The panels probably depend on a chat module being alive before any scene loads, so the launcher has to create ChatModuleManager early, next to NetworkManager. The panel names still need checking against the actual prefabs, and I should confirm that destroying a chat panel on a scene change drops nothing the module still needs. A test without a server can cover the module's text formatting. It should check that a position code such as ¥psi_1001_0_1_2_3¥ turns into a coloured href link showing (1,3), while the text around it stays unchanged.